When a command's output is read from the serial port and the final delimiter arrives, the returned result should be the device's actual output. Today it is the literal text "$1" instead, so callers never see what the device printed.

Right now the loop appends Serial.ReadExisting() to stringBuilder and matches the accumulated text against finalDelimiter alone. The delimiter is a GUID string, so it matches literally, but the pattern has no capture group. match.Result("$1") therefore expands to the literal "$1" and not to the captured output. The follow-up Regex.Replace that strips lines beginning with initialDelimiter runs on that literal, so result always ends up as "$1". The fix is to give the pattern a capture group. I put a lazy "([\s\S]*?)" in front of finalDelimiter so group 1 takes everything read before the first occurrence of the delimiter, newlines included.

I keep the existing Result("$1") and the cleanup replace as they are, and I correct the comment so it no longer describes the broken behaviour. A test should feed a buffer holding an initialDelimiter echo line, some output and then the final delimiter. It should check that result equals the output with the echo line stripped. It should also check that any text after the delimiter is left out.